Two spots in the Skeleton class use local variable names that mislead readers. In the closest-joint lookup, the running value passed by reference is named as if it were a position, though the comment treats it as a distance. In SaveVerlet, the loop walker is called `temp`. Rename both so the code reads correctly, with no change in behaviour.

The closest-joint method seeds a float with float.MaxValue and passes it by ref to AnimNode.RecursiveFindClosestById, along with JointStart, testPos and the joint slot. The comment says it is a starting distance, but the variable is called closestPos, which suggests a position. I'll call it closeDistSqrd. That assumes the recursive helper compares squared distances, which I should confirm in its body. If it uses plain distances, the name should drop the "Sqrd". SaveVerlet walks the verletNodes linked list twice, once to count nodes for the header line and once to call Save on each. Both passes reuse a cursor named temp, which I'll rename to vNode.

These are purely local renames. The seed value, the arguments, the cast to Joint, the count written through AddTextLine and the save order all stay as they are. No callers outside these two methods are affected, and there is nothing new for a test to pin down. A build and existing save round-trips are enough.